In ProductItem, the boolean `upOwner` holds whether the item was equipped on the previous refresh, but the name does not say so. That makes the owner-indicator toggle hard to follow. The field should carry a name that states its meaning, with behaviour left exactly as it is.

The refresh method sets `equippedSign` active from `equip`. Then, if `upOwner` differs from `equippedSign.activeSelf` and `lockSign` is not active, it sets `ownerObject` active to `ProtectedPrefs.LoadBool(idItems) && !equippedSign.activeSelf`. After that it stores the current `equippedSign.activeSelf` back into `upOwner`. So the field is just the equipped state from the last call, used to react only on transitions. Renaming it to `wasEquipped` says exactly that. The field is private, but ProductItem is a partial class, so I still need to check the other partial files for any use of `upOwner`.

The initial value must stay `true`. Because of that, an item that starts unequipped still updates the owner indicator on the first refresh, while one that starts equipped does not. Nothing else changes, so a test only needs to confirm that `ownerObject` toggles the same way across equip and unequip transitions and stays untouched while locked.